The hidden-object click script in the hidden-objects game mode is hard to read. Its position updates go through throwaway variables named tempObjWZ, tempObjZ, tempObj and temp. SoundPlay takes parameters called c and a. Tidy this code so its intent is clear at a glance, without changing how the object behaves when clicked, where it moves, or how loud its sound plays.

Right now, when an object is found, the code pushes it back to z 300 by storing 300 in tempObjWZ, copying transform.position into tempObjZ, setting its z and assigning it back. After the 1.5 second wait it does the same dance with tempObj and temp to set y to 999. Unity makes the copy-then-assign pattern necessary, because a field of transform.position can't be set directly. The extra variable that holds only the literal adds nothing, though, and the names hide what is being changed. I'll keep the copy-modify-assign shape but write the literal directly and give the copies meaningful names: position for the z push and offScreenPosition for the y move. The existing comments already explain the off-screen purpose, and the new name matches them.

In SoundPlay, I'll rename c to clip and a to volume. The volume calculation, optionsSound * 0.01f times the factor, stays exactly as it is, along with the optionsSound > 0 guard. The parameters are positional, so callers passing arguments in order are unaffected. Any subclass overriding this virtual method probably still compiles, but it's worth a quick look for named arguments. There is nothing new to test. A check should confirm that a clicked object still ends at z 300 and then y 999, and that the volume still works out to 0.5 when optionsSound is 50 and the factor is 1.